The terrain code that builds triangle corners for height lookup and ray picking, and the per-tile bounding boxes, is full of explicit float casts around grid-index-times-scale expressions. Box normal selection in the collision code has the same kind of cast on the sign of a coordinate. These casts add nothing: the results already end up as floats. They make simple coordinate math hard to read and suggest a conversion concern that isn't there. Please strip this noise so the arithmetic reads plainly, with no change to any computed position, height, bounding box or normal.

Right now the height sampling routine splits a grid cell into two triangles depending on whether fx + fz >= 1.0f. It fills p0, p1 and p2 with X and Z taken from x and y times HM_SCALE, sometimes plus HM_SCALE, and with Y read from m_Heightmap. The ray-picking routine builds the same kind of corners from x, x+1, y and y+1 and passes them to math.IntersectRayTriangle. The bounding-box setup computes min.X and min.Z from i2 and j2 times HM_AABB_SCALE times HM_SCALE. Each of these X and Z assignments wraps its right-hand side in (float)( ... ). The targets are Vector3 components, which are floats, so the wrapper only makes explicit a conversion the compiler already does.

The reason to remove the casts is readability. The expressions are simple grid-to-world mappings, and the extra parentheses make it harder to check which corner is which. That check matters here, because the two triangle layouts differ only in which of x, x+1, y and y+1 each corner uses. Nothing is wrong with the results. The goal is to make the intent obvious and keep the behaviour exactly the same.

The key check is the types of the constants. If HM_SCALE and HM_AABB_SCALE are float or int, then dropping the cast gives the same value. A float expression needs no conversion. An int expression is still multiplied in integer arithmetic and then converted to float implicitly, which matches what the explicit cast did. If either constant turns out to be double, the cast is load-bearing: without it the code would not compile, and I would keep it or change the constant's type on purpose. So I need to look at those declarations before touching anything. The loop indices x, y, i2 and j2 are probably int, and the int case is covered either way. Any precision loss for very large indices was already present with the cast, so nothing changes there.

I am not inlining the corner construction into a helper or changing how p0, p1 and p2 are built. I considered it, because the patterns repeat. But that would mix a refactor into what should be a purely cosmetic change, and it would make any real regression harder to spot. Removing the casts in place keeps the triangle winding and vertex order exactly as they are. That order matters for the IntersectRayTriangle call, which gets p2, p1 and p0 in reverse order for the second triangle.

The same tidy-up belongs in the collision code that chooses a box face normal. There, Math.Sign returns an int, and the code multiplies it by Vector3.UnitX, UnitY or UnitZ with a float cast in front. The multiply should still resolve to the float-times-vector operator through implicit int-to-float conversion. I still need to confirm that the vector type has no other operator overload that would pick up an int and change the meaning. If it builds cleanly, the normals are unchanged, including a zero vector when the coordinate is exactly zero.

A test should pin down that nothing moved. Sampling heights at points on both sides of the fx + fz diagonal should give the same values as before. Casting rays at known cells should return the same lineParam and the same hit or miss result. The tile bounding boxes should have the same min and max. The box normal routine should return the same axis and sign for points near each face, including points on the zero plane.